The settings code that loads, saves, imports and exports the ZalbeVio configuration is harder to read than it needs to be. Locals carry names like flag, testFlag, num, num1, num2 and groupp. The private import helper is misspelled processKeyVale, and a variable is misspelled protcolexe. Values are cast to string where they already are strings, and there are throwaway temporaries and a stray double semicolon. I want these names and forms to say what they mean, so the code is easier to maintain. Nothing the settings code does should change: registry writes, INI export and import all stay the same.

The settings class tracks several outcomes with generic booleans. In the /install and /uninstall branches of the command-line switch, and in the large save routine that calls writeCShell, the log, app, site, CPL, UI, behavior, power and CynoTec writers, a Boolean named flag is set whenever a write throws. It then decides whether to show the UnableToReadRegistry message box or log success. It really means "something failed", so I'll call it failed and update the comment above it to match. In the INI export routines and in writeApps and writeSites, testFlag records whether any item matched autoStart or defaultSite. When it stays false, an empty AutoStart or DefaultSite value is written. Those become autoStartFound and defaultSiteFound.

The IE browser emulation writer is the densest spot. It reads the Version string, splits it on dots, and reads num2 as the major part and num1 as the minor part. If major is at least 9, the value is minor * 1000 + 1 when minor is at least 10, and major * 1111 otherwise. If major is above 7, the value is major * 1111. If it is still 0, nothing is written. The comment already gives worked examples in terms of major and minor, so renaming the variables to major, minor and emulationValue lines the code up with its own comment. I have to keep every comparison exactly as it is, so >= 9, >= 10 and > 7 stay. I'll also change the comment's "leaves num at 0" to refer to the value. The (object) cast before SetValue does nothing, because an int boxes to object implicitly, so I'll drop it.

Several spots hold a value in a temporary just to return or pass it on. The path in the Winlogon Shell writer goes through firstflagExePath and firstflagExplorerExe. The rootPath assignment in both constructors goes through a local root. The pair-line builder puts its string in pairLine before returning it, and the key/value parser does the same with newKeyValue. Using the expressions directly reads more clearly and leaves the values the same. The rootPath assignment in the isCShellOptions constructor still has to happen before cmdForCShellOptions, because /import and /export work under it. I'll keep its comment above the line.

The private parser processKeyVale becomes processKeyValue. Because it is private, the only caller I need to update should be the import loop in this class. I'll still search the project for the old name, and for any string-based lookup of it, before I trust that. The local protcolexe becomes protocolexe, and the object initializer that assigns protocol_exe from it changes with it. That read comes from a RegistryKey, whose GetValue returns object, so its string cast stays.

The (string) casts on logCurr.GetValue in the log loader look redundant. The section type's GetValue probably already returns string, and the matching casts on section.GetValue in the UI settings loader elsewhere are going too. I'll confirm the return type before removing them, so the build doesn't fail and no conversion behavior changes. The rest is small: the group built in the group loader gets a proper name, and the extra semicolon after regionAndLanguage goes away.

This is rename-and-tidy work, so a test should check that behavior stays the same. Export followed by import should round-trip keys and values, including backslashes and quotes. AutoStart and DefaultSite should be written empty when nothing matches. The emulation value should come out as 11001, 10001, 9999 and 8888 for the version strings in the comment, and nothing should be written for a major of 7 or less or an unparseable version. Shell should be exePath in kiosk mode and explorer.exe otherwise.